When a discovered source disappears, for example after switching to a different discovery server address, it drops out of the main source list. It can still stay in the search results on the senders tab. A vanished source should also leave the search results, so users are not shown senders that no longer exist.

The discovery test connects to a server at 10.9.0.4, checks that "Coming Cam" appears in finder.Sources, then switches to an invalid address. It checks that the "gone Coming Cam" event is raised only once the UI step runs. The test never touches finder.SearchSources, so nothing confirms that a search list holding the source is cleaned up when the source goes away. That is probably where a stale entry survives today. The code that handles the removal needs a look to make sure it also drops the source from SearchSources in the same UI step.

In the test I grab the exact instance with Single instead of only asserting Contains. That way I can add that same object to finder.SearchSources, standing in for a search on the senders tab listing it. After ui.Run raises the gone event, I assert that this instance is no longer in SearchSources. Checking by reference pins down that the removal matches the very object the search holds, and not some other object with the same name.